In the purge loop, the code that fetches the next page of messages exists three times: for web service mode, after an archived message, and while syncomexe is stopping. Each copy picks the table, runs the same paged query and returns -1 on a null result. Only the rule for continuing the loop differs. Any fix to the query or table choice must be made three times and can drift. I want one fetch path, with every case keeping its current loop behaviour and error handling.

Today the tail of the loop body is an if/else-if chain. If `BravaTor.ClassConst.ModeWebService` is set, it builds `tableMessage` ("MESSAGES", plus "_PRIORITAIRES" when `_prio`), runs the TOP `nbMessagesTest` query that skips the first `nbMessagesEstArchive` ids, returns -1 if `res` is null, and sets `doit = res.Count > 0`. If not, and `estarchive == true`, it does the same thing but sets `doit = true` no matter what comes back. If neither holds and `SyncomexeMustStop()` is true, it repeats the fetch once more with `doit = res.Count > 0`. After that comes a final else. The SQL text is the same in every branch except for whitespace around `IDMESSAGE FROM`, so the three copies only differ in how `doit` is set.

My plan is to join the three conditions with OR in their current order, run a single fetch, and put the difference into the one assignment: `doit = (estarchive == true && !ModeWebService) || res.Count > 0`. The `!ModeWebService` term matters. In the old chain, web service mode won even when `estarchive` was true, so that case used `res.Count > 0`. Without that term, an archived message in web service mode would force the loop to continue forever on empty pages. I am keeping the `estarchive == true` comparison as it is, because the variable is probably nullable and a null must still fall through like false. I considered pulling the fetch into a helper that returns the result list, but then the caller would still need three branches only to set `doit`, so one conditional is simpler.

Evaluation order also needs care. `SyncomexeMustStop()` used to be called only when neither earlier condition matched. Because `||` short-circuits, that stays true. This probably matters if the call has side effects or is expensive. The final else is left alone and still runs only when all three conditions are false.

The null check returning -1 has to stay inside the merged block so every path keeps it. The explanatory comments get folded into one: it keeps the existing note about the skip window drifting because rows deleted in this pass shift it, and it describes the continuation rules for each mode. No other code needs to change.

Tests should cover the truth table. In web service mode, with `estarchive` true or false, an empty page must end the loop and a non-empty page must continue it. Outside web service mode with `estarchive == true`, the loop must continue even on an empty page. With `estarchive` false or null while `SyncomexeMustStop()` is true, it must follow `res.Count`. A null result must return -1 in all three cases. One more test should confirm that `SyncomexeMustStop()` is not called when either earlier condition already holds.